The certificate key-encoding code turns big integers into bytes through a method whose name, `_e3`, says nothing about what it does. Anyone reading the DSA public and private key encoders, or the RSA ones, has to look up the method before trusting that p, q, g, y and x are written correctly as DER INTEGERs. Please give this conversion a clear, descriptive name and update every caller so the encoders read plainly. The encoded output must stay exactly the same, because existing certificates and keys must keep matching byte for byte.

Right now the DSA public-key encoder builds the Dss-Parms by calling `WriteTaggedBytes` with tag 2 on the byte form of `ResolveConnection()`, `ResolveSession()` and `ResolveChannel()`, which the comments mark as p, q and g. It then writes y the same way inside the subject public key. The private-key `GetEncoded` repeats the parameter block and writes x. Every one of these byte conversions goes through `_e3()`. The tag and the comments tell a reader that an INTEGER is being written. The method name does not, and it gives no hint whether it returns big-endian bytes or does any sign handling.

The fix is a straight rename of the conversion method to `ToByteArray`, with each call site updated. I considered adding a well-named wrapper or extension and leaving `_e3` in place. That would leave two names for one operation, and new code could still pick the opaque one, so a clean rename is better. Other files in the project get the same cleanup at the same time. Several `CipherCore` and `EcPointUtil` methods get readable names, such as `ImportParameters`, `SignHash`, `VerifyData` and `IsEdwards`, so this fits a wider pass.

The key constraint is that behaviour does not change. Whatever `_e3` does today with leading zero bytes, sign and byte order must carry over unchanged, because the DER INTEGERs feed directly into certificate and key blobs. I'm only changing the name, not the body. I won't touch the method resolutions (`ResolveConnection` and the others) in this step, even though their names are probably just as unclear.

Besides this file, the RSA encoder's modulus, exponents, primes and coefficient calls need updating. Every other caller of `_e3` in the project needs the same treatment, and a project-wide search should confirm that none is left. For tests, I want to encode a fixed DSA key pair, both SubjectPublicKeyInfo and PrivateKeyInfo, and a fixed RSA key. I'll compare the DER against bytes captured before the rename. I'll also include values whose top bit is set, so that any leading-zero handling is pinned down.